Many level test classes each keep their own copy of the same prefab-text pieces, such as the trigger collider block and the event-posting helper. These copies can drift apart. Each piece should be written once and shared so every test builds the same objects.

Right now MovingPlatformsTests defines its own Trigger constant and a private static Post that sends a notification through NotificationCenter.getI. The other test classes do the same thing. Several also repeat Graphics, Crate, BobTrigger, Button and At, word for word. I'll put these on LevelHost as public members. Each test file then picks them up with a static using of LevelHost, so the call sites keep the names Trigger and Post and the test bodies need no edits. A shared base class would also work, but these are plain test classes, and I don't want to add inheritance just to share constants.

A constant that differs between classes has to stay local. Here TouchZone and NoEvents remain in MovingPlatformsTests, and TouchZone already differs in BarriersAndBoxesTests. The static using could also clash with a name a class declares itself, or with other LevelHost members such as Start, so that still needs a look. No test behaviour should change; the existing tests should still pass.